When I delete several selected categories at once in the category grid, only the category rows disappear. Their rules, sub-categories and booking assignments stay behind as orphaned data. A multi-selection delete should clean up everything belonging to each category, the same way a full category delete would.

Right now the loop over grdKat.SelectedRows takes each selected ID and runs a bare DELETE against Kategorien. The comment there admits that rules, sub-categories and booking assignments are left untouched. That leaves dangling references in the database. There is already a DeleteKatWithSub routine that removes a category together with its dependents, but it needs a KategorieDaten object rather than an ID. So for each ID I look the category up via User.Kategorien.ItemById and hand it to DeleteKatWithSub. I'd rather reuse that routine than write new cascading SQL here, so the cleanup logic stays in one place.

The lookup can return null, for example if the in-memory list is out of step with the grid. In that case I keep the old plain DELETE so the row still goes away. The in-memory filter-list removal after it stays as it is. Two things still need a look. First, DeleteKatWithSub may already remove the category from User.Kategorien or other collections, which could double up with that step. Second, deleting a parent and then its child in the same selection may hit an ID that is already gone. A test should select a category that has rules, sub-categories and bookings, delete it, and confirm that none of them remain.